Opening the visualisation for a sales eDelivery document crashes with a null reference when no eDelivery client is available, for example when the provider is not configured. The action should stop quietly in that case instead of throwing an error at the user.

Right now the controller calls GeteDeliveryClient() and immediately invokes GetVisualisation on the result, passing providerId, obj.Direction, the company NatId and obj.PartyID. If GeteDeliveryClient() returns null, which it probably does when the provider setup is missing, this chains straight into a NullReferenceException. I want to take the client into a local, check it for null, and return early, the same way the method already bails out earlier on other missing data. I'll keep the check local to this call site rather than make GeteDeliveryClient throw, since other callers may rely on it returning null.

The empty-reply and Base64 handling below stays as it is. I should look at whether GeteDeliveryClient already tells the user anything when it returns null. If it doesn't, a silent return is acceptable for now. A test should pin down that the action completes without an exception when the client is null, and that with a client present GetVisualisation is still called with the same four arguments.